In the crew transaction type enumeration, DEDUCTION and Deduction name the same pay attribute and already share the stored key "0", but DEDUCTION still has its own number, 13. Code that compares or casts values therefore treats them as different. DEDUCTION should be the very same value as Deduction, with the same name and stored key.

Right now DEDUCTION is declared as 13 but carries KeyValue "0". The summary says the stored key is the numeric value written as a string, so "0" is probably Deduction's own value. That means a record saved through either member reads back as Deduction, while in-memory comparisons, casts and switch logic treat 13 as a separate kind. The other duplicates in the summary only borrow the other member's key. I want DEDUCTION to alias Deduction outright: DEDUCTION = Deduction, with Name "Deduction" and KeyValue "0". The summary then lists DEDUCTION apart, as Deduction itself. This matches how the related enums are being fixed, such as PENDING = Pending and APPROVED = Approved.

Making it an alias has side effects I need to check. The number 13 becomes unused. Any switch that has separate case labels for DEDUCTION and Deduction will stop compiling, because the two labels now hold the same value. Code that relies on Enum.GetName or ToString for this value may return either member name, so I need to look for places that format it. A test should check three things: DEDUCTION equals Deduction, its key resolves to "0", and its name resolves to "Deduction".